The code that estimates the wait time from pending .srf and .srf.zip downloads counts entries in the archive web client dictionary while other threads may be adding or removing downloads. It can throw or miscount mid-enumeration. The count should be taken consistently so the wait message stays reliable.

Right now _sriDownloadCount comes from a LINQ Count over _archiveWebClientsDictionary. It checks each entry's lowered _downLoadPath for an .srf or .srf.zip ending. This enumeration runs with no synchronization. Downloads probably get added and removed from other threads. If that happens during the Count, enumerating a standard dictionary can throw because the collection was modified, or it can see a half-updated state. The result feeds the estimate of 180 s per such download on top of a 180 s base.

ArcStateItems already has _modifyArchiveWebClientDictionaryLock, which by its name guards changes to this dictionary. So I take that same lock around the count and do not add a new lock or copy the collection. Copying would still need the lock anyway. I declare the int outside the lock so the later calculation stays the same. I still need to check that every writer to the dictionary actually takes this lock, or the guard does nothing. The predicate is cheap, so holding the lock briefly is fine. A test should add and remove clients at the same time as the count runs and show that no exception occurs.